There are no tests for the room mechanics that sit beside the hero once a level starts the way the lobby starts it: floor switches and doors, lasers, breakables, destroy objectives and the instant-win cheat. Coverage for these is wanted so regressions in gameplay get caught.

In LevelPlayTests, StartLevel already does what a mechanics test needs. It calls Begin with a level and a hero, waits for the objective popup and acknowledges it, and returns the hero's PlayerStateMaster with the hero in control. Run feeds a list of commands to Host.Execute. Both are private: StartLevel is an instance method, Run is static. I want a separate test class for the room mechanics so the level-play file does not grow. That class needs this same setup and the same command helper, for example to release the Horizontal input and step a couple of frames after walking the hero.

Copying the popup timing into a second class would let the two drift apart. A shared base class would change how the existing tests are built. The smaller step is to make StartLevel and Run internal and leave their bodies unchanged. Run can then be called as LevelPlayTests.Run. StartLevel is an instance method, so the new class has to get a LevelPlayTests instance to call it, and I still need to check how that instance is created. The new tests should confirm the helpers behave as before: after StartLevel the hero responds to input.